The Kitchen plugin spells several identifiers wrong. The window's cache identifier field is called `_cacheGuide`. The cache classes expose their `SerializableCache` as `Instanse`, and `ActToSendCache.DeleteAct` takes a parameter named `cacheGuide`. These misspellings make the code harder to read and search, and they are easy to copy into new code. Correct them to `_cacheGuid`, `Instance` and `cacheGuid` everywhere they occur. The plugin's behaviour and its cached data must stay exactly as they are.

In this window, a private readonly `Guid` called `_cacheGuide` starts as `Guid.NewGuid()`. The constructor replaces it with `new Guid(docNumber)` when a document number is passed in. The field is then used as the key for the act caches. When a sent act validates, it is stored as an `ActCodeCache` through `ActToCheckCache.CheckAndAdd`. When an act is saved locally, it is stored as a `NewActCache`. The name suggests a "guide" rather than a GUID. The cache classes' `Instanse` property is the same kind of typo. This is a pure rename. No logic, keys or stored values change.

Renaming the private field only touches this file: its declaration, the constructor assignment, and the two `GuidCache = ...` / `CheckAndAdd(..., ...)` pairs. I considered marking the old property names obsolete, as an alias, to keep compatibility. I don't think that is worth it. `Instanse` is probably used only inside the plugin: in `ActToSendCache`, `ActToCheckCache`, and the code that walks `act.Instanse.Items` and `actToSend.Instanse.Items` to match document numbers. A clean rename avoids leaving two names behind. The parameter rename on `DeleteAct` has no effect on callers, because C# calls it positionally unless a caller uses a named argument. That still needs a quick search.

One edge case is serialization. The property is renamed on the cache wrapper, not on `ActCodeCache` or `NewActCache`. So the files already written by `SerializableCache` should probably still load. I still want to confirm that nothing serializes the wrapper itself by property name. There is no behaviour to pin with a new test. A clean build, plus a save-and-reload of an act from the existing cache file, is the check I need.